The comments in SetupReadinessService point to decision codes (D2, D6, D7) and architecture section numbers (§1.1, §2.1, §2.5, §4, §5). Anyone reading the code without those planning notes cannot follow these pointers, and the numbering will drift as the notes change. I want every such reference gone from the comments in this file while the explanation each comment gives stays intact. The code itself should not change. Other files probably carry the same kind of references and should be cleaned up the same way.

SetupReadinessService has good comments, but many of them lean on external labels. The class summary calls it the "Single pipeline (decision D2)". The Safe wrapping is justified with "architecture §4". The stored-outcome keys (VatDecisionKey, PrinterTestedKey, SpecimenTriedKey) are tagged "§2.1, §5". GatherAsync cites "§1.1" and "D6/D7", and its VAT/business_id paragraph begins with "D7:". The swallowed persist exception in the catch block points to "§4". The HasLogo assignment carries "§2.5 ONE rule". The summary of PrinterTelemetrySucceededAsync ends its no-fallback note with "decision D7".

None of these labels mean anything inside the codebase. They point to a design document outside the code, so to a reader they are noise, and once that document is renumbered they actively mislead. In almost every case the surrounding prose already states the rule on its own: reads only, fallback reads as "can't see", a persist failure must not break a truthful refresh, no any-print-fallback.

I am removing the tags instead of rewriting them into longer explanations, because the sentences already carry the meaning. The one that needs a closer look is HasLogo. "ONE rule" is the only hint that the logo check lives solely in CouponBranding.HasBusinessLogo, and the assignment already makes that plain, so I am dropping the comment entirely. I have to keep each comment a valid sentence: "Single pipeline." stays as a lead-in, and "Reads only." with its parenthetical removed still parses. The rest of the VAT comment, about the blank atomic key and the SQL seed-only state, stays as it is, because it describes behaviour and not a reference.

This is a comments-only change, so behaviour is identical. No logic, keys, or fallbacks move, and the constant string values stay the same. There is nothing new for a test to pin down. The existing readiness tests should pass unchanged, and a build confirms that no comment edit broke the XML doc syntax. Other files in the project probably carry the same D-codes and § markers, so I will search for "§" and "decision D" across the solution and apply the same treatment there, leaving any behaviour untouched.